When the intro animation plays, the next step starts before the "start" clip has finished. This happens both with the level 1 camera follow and with the normal start of movement. The clip is slowed to 0.9 speed, so it runs longer than its listed length. The follow-up should wait until the clip has actually ended, so the intro doesn't get cut off.

Right now the code sets the "start" clip's speed to 0.9 and plays it. It then schedules the next step with Invoke after a delay equal to the clip's length. That step is move_cam_follow in the level_1_intro branch and start_move otherwise. The length is measured at speed 1, so at 0.9 the clip lasts about 11% longer than the delay. The existing comment even admits the next step fires slightly early. The fix is to divide the length by the speed, which gives the real playback time.

I'm reading the speed back from the AnimationState rather than hard-coding the 0.9 again. That way the delay stays correct if someone changes the speed later. Both branches need the same fix, and the comment should say the step now waits length / speed. A speed of zero would make the division blow up, but both branches set it to 0.9 just before. A test should check that each callback fires at or after the clip's scaled duration.